The private axis fields in the line plot models are misspelled as "Asis" (_AsisU, _AsisI, and the same pattern for R and X) when they should read "Axis". The typo makes the code harder to read and search, and it sits next to the correctly spelled AxisZ. The fields should be spelled correctly, with no change in plotting behaviour.

VoltageCurrentPlotModel keeps the voltage and current axes in _AsisU and _AsisI. The constructor assigns them from the local axisU and axisI. The update code sets their Maximum to 1.1 times MaxU and MaxI. The base class's AxisZ is spelled correctly, so anyone grepping for "Axis" misses these two fields. ImpedancePlotModel has the same misspelling in _AsisR and _AsisX, so I'll rename those in the same pass to keep the two models consistent.

This is a pure rename of private readonly fields. Nothing outside each class can reference them, so no callers, bindings or serialization need updating. I'll still search the project for any leftover "Asis" string, in case another model or a comment uses it. Renaming the whole name to something more descriptive is an option, but matching the existing AxisZ convention is the least surprising choice. The headroom arithmetic and the AbsoluteMaximum cap on AxisZ are untouched. Behaviour is unchanged, so a test only needs to confirm the build succeeds and the axis maxima still come out as 1.1 times the respective peaks.